In EnemyPlayer, the comments describing how an enemy's run is set up after getting the ball read as one sentence split across distant lines. One ends with a dangling comma and the next starts mid-sentence. Each comment should read as a complete sentence, so the run logic is easy to follow.

When the enemy has the ball, the code records lastAction and sets pointA.position to the player's current transform position. It then picks a goal to target and sets pointB.position to a random point with y 0 and z in the range -23..22. The comment above pointA ends with a trailing comma and continues in the comment above pointB, "to a random point…", across the goal-selection switch. Read alone, each comment is a fragment, and the second one makes no sense without the first.

I will rewrite them as two standalone sentences. The first says the run starts where he stands, because he stays put for a pass or shot. The second says the run ends at a random point with y 0 and z in -23..23. Merging everything into one comment would separate the explanation from the line it describes, so I will keep each comment next to its assignment. This is comment-only work, so behaviour does not change and no test is needed.